The bike's per-frame logic and its event handlers in the Player script compare every flag against a local boolean named moto, which is always true. This appears in Update, Surpass, TimeAdd and Crash, and again in Player_Object's Update. It hides the intent: a reader has to look up what moto is before reading a single condition, and the name says nothing about its purpose. The conditions should read as plain boolean checks. Gameplay must not change at all. Speed, steering, scoring, time bonuses and crashes have to behave exactly as they do now.

Right now each of these methods starts by declaring a local moto set to true, then tests flags with expressions like Controller.can_play == moto, accelerating == moto, braking == moto, turning_right == moto, turning_left == moto and mouse == moto. Crash combines it as Controller.can_play == moto && !spawn. Player_Object.Update does the same with update == moto. Because moto is a fresh local assigned true every time and never reassigned, each comparison is the same as testing the flag itself. The variable is pure noise that only makes the reader pause.

The fix is to drop the local and test each flag directly: if (Controller.can_play), if (accelerating), and so on. I could instead lift moto into a named constant such as a class-level true. That would keep the indirection and still say nothing useful, so plain conditions are clearer. These flags all appear to be bools, since they are compared with == against a bool. A direct test therefore compiles and behaves the same, and no nullable or int conversion is involved. I still want to confirm the declarations of Controller.can_play and the Player fields, to be sure none is a bool? where == true would differ from a bare test.

I'm deliberately leaving everything else in these methods alone. Update has plenty of odd logic: the negated comparisons such as !(speed <= speed_idle), the coasting decay that stacks with the earlier decrement, objects_speed keeping its old value at exactly 40, and the speed_max check that runs before the add. The comments describe all of this, and touching any of it would change how the game feels. The GetComponent(typeof(AudioSource)) cast and the Animation CrossFade calls also stay as they are. This is a readability-only change, so the scope is just the moto comparisons. The same pattern exists in Player_Object, so I'm fixing it there at the same time for consistency. I'll also search the project for other moto locals to catch any I've missed.

The edge cases to consider are mostly about operator precedence. In Crash, the expression Controller.can_play && !spawn keeps the same short-circuit order as before. In the braking check, braking && !(speed <= speed_idle) also keeps its meaning. The mouse check is still evaluated separately from the controls branches, so mouse steering can still add to tilt or button steering as the comment says. The check in Player_Object stays the first thing in Update, before update is cleared.

There is little here to unit test, since these are MonoBehaviour methods that read Time.deltaTime and Input. If play-mode tests exist, a quick one should confirm a few behaviours. Surpass adds 100 to Points_Controller.points only while Controller.can_play is true. Crash sets speed to 0 only when can_play is true and spawn is false. Holding accelerating raises speed while braking lowers it. Beyond that, a manual play-through of steering, scoring, time pickups and a crash should show identical behaviour.